The mini-game scripts are cluttered with conversions that do nothing: ToString() on values that are already strings, string concatenation with an empty string, interpolation that only wraps a name, and stray semicolons. This clean-up should leave every game behaving exactly as it does now.

In SnailWordGame's match check, the code reads the simbol field from the SnailIndex on the snail and on the chosen button, calls ToString() on each, and compares them with Equals. simbol is already a string, so the conversion is noise. The DOScale call on lasTarget also ends in a doubled semicolon. I am dropping both. The same pattern repeats in the other mini-game scripts. They have name.ToString(), ToLower() + "", $"{...}".ToLower(), Destroy(go.gameObject) on something that is already a GameObject, and an unused planeFade local. So I am fixing them all together rather than leaving the style mixed.

The main edge case is null. ToString() on a null simbol would throw, while a plain assignment does not. A null s1 still throws at Equals, but a null s2 now just fails the match instead of throwing. I assume the fields are always filled in. Removing + "" only matters where nothing before it would already throw on null. That could apply to LacatLetters entries, so I still need to check how they are filled. A test should confirm that equal symbols still take the GOOD path and that different symbols do not.